Several detail-view activities are cluttered with allocations whose results are thrown away straight after. A business record is created with new and immediately overwritten by the first list element. A new View is built with the activity context and then replaced by an inflated layout. The menu API result is held in one variable and then copied into a second one before use. I want these screens to read cleanly and stop doing wasted work, with no change in behaviour, across all the similar views.

In this business-services view, tmr is set to a fresh business_services, and on the very next line busViewList[0] replaces it. In the online-enquiry click handler, view starts as new View(this) and is then reassigned from LayoutInflater.Inflate of Resource.Layout.OnlineEnquiry. Neither first object is ever read. The View construction is the more wasteful of the two, because it creates a real Android view object only for it to be discarded. In the menu loader, resultantTable1 receives the busmenuapi result, or Enumerable.Empty if the call throws, and afterwards it is copied into kloutlets, which the code below reads.

The fix is to declare each variable at the point it gets its real value. tmr becomes busViewList[0], and view becomes the inflated layout. For the menu, I would rather keep the name kloutlets, since the loop depends on it, and assign it directly in both the try and the catch. That means the intermediate variable drops out and nothing downstream has to change. Flattening everything into an expression would be a larger rewrite than the job calls for.

Behaviour stays the same. Indexing busViewList[0] happens in the same place as before, so an empty list still throws as it did. The warning log and the empty-sequence fallback in the catch are kept. Because of the definite-assignment rules, kloutlets has to be assigned on both paths, and it is. The same pattern appears in the department-store, interior-design and electronics views and probably in other views, so they need the same treatment for consistency. There is no new logic to test. A quick check that the detail screen still shows its header, that the enquiry popup still inflates at its adjusted width, and that the menu list still fills, or stays empty when the API fails, would be enough.